Test commands driven through the host finish after a single frame. Whatever a tap or key opens has not started yet, so the next command or screen check sees a stale state. The screen dump also lists labels faded to zero alpha as if they were visible. Tests should see what a player would see.

Today Execute steps only one frame after a command. The "key" case calls Frames(1) and returns. Most other commands break out of the switch and reach the trailing Frames(1). One frame is often not enough: things a tap opens, such as a tween, a spawned clone or a panel, usually begin on the frame after the handler runs. A real player's next tap comes frames later anyway. So I move both spots to two frames. That is cheaper and more general than having every test poll with Until. The screen listing also prints a UILabel's text whenever the label exists. A label faded to alpha 0, like a finished "FEVER" banner, probably still shows up even though the player can't read it. So I print the text only when alpha is above zero.

Other pieces need adjusting too. Game.Until(text) should also settle a couple of frames after its text appears. InLobby needs an extra frame after loading. The in-game tests should pin these down. FEVER should show after the lamp hits and be gone after it ends. Clicks should open stages without extra waits. Effects and sprites should update right after a hit.